The per-class hours sheets (교과/창체 시수책정표) have no test for the by-weekday form (양식2). Today it is unknown whether each class's sheet uses that class's own timetable and term total. This needs a test, so that a sheet showing one class's timetable under another class's header is caught.

An existing test runs one sheet generator for six classes, one per grade (g학년 g반). It finds the "3.1~3.7" week cell and checks the four cells after it. The by-weekday variant has no coverage. It is reached through button46_Click and 학기ToolStripMenuItem2, and it lays out lesson days, then the school's hours for each weekday, then 국어. My worry is that it could reuse a shared or first-class timetable instead of each class's own. I will add a test that drives that menu path against the same Classes() server and stops the server in a finally block.

For each class, the test asserts three things. The header cell c[1] contains "g학년 g반". The seven cells after the week cell are 5 lesson days, five zeros (no per-weekday school hours set), and then g for 국어, which differs per class. The second-to-last cell equals g as the term total. The per-class g values are what catch timetable mixing. I will also add that same second-to-last-cell check to the existing test so both layouts pin their term totals.